The example's UI and gameplay animator controllers are still built through an older controller interface: a name passed to the constructor, states added one by one, and bool or trigger hooks. They need to build against the engine's current animator controller model.

The example driver now clicks buttons through the engine's pointer and only accepts buttons that are active and interactable. The game-over buttons stay non-interactable, because their clip never runs to enable their canvas group, so they cannot be clicked. Those buttons must become clickable once they are shown.

Each factory here builds a controller with `new RuntimeAnimatorController("Name")`. It then lists every state with `AddState`, wires parameters with `OnBool` or `OnTrigger`, and attaches `ScreenAnimHelper` to the "Inactive" state. The controllers now need a name and a default state set as fields, transitions keyed on a parameter and a value, and state machine behaviours attached to the controller. Every factory repeats the same setup, so I'll pull it into one small private helper that takes a name and a default state. Star's "Picked" trigger becomes a transition on "Picked" being true. Bubble keeps its two `isMoving` transitions. Gift only has its states played by name, so it needs nothing beyond the helper with "Idle" as the default.

The Screen controller starts in a neutral "Start" state rather than "Inactive". It goes to "Active" or "Inactive" only once "visible" is set. `ScreenAnimHelper` is now attached to the controller as a whole, not to the "Inactive" state. That means the helper has to tell the states apart itself when it turns the screen off. I still need to check that it does, or it could act on entering "Active" too.

The real problem is the game-over buttons. The driver's `Click` used to release the mouse and call `onClick` directly, which ignored any canvas group. It now sets a click target, presses and releases the mouse, and steps a frame. It also filters on `IsActive()` and `IsInteractable()`, and the canvas group probably counts toward the latter. In the game, the buttons' "Shown" clip animated their canvas group to interactable. No clip runs here, so they stay locked. I'll add a small state machine behaviour that sets `CanvasGroup.interactable` to true on entering "Shown", matched with `stateInfo.IsName`. Two alternatives are worse. Making the canvas group interactable when the scene is built would enable the buttons before game over. Loosening the driver's check would hide the very behaviour the pointer path is meant to test. The Buttons controller now needs only the transition from "Hidden" to "Shown" on "visible" being true. The behaviour assumes a `CanvasGroup` is on the animator's object, so I'll check the scene builder puts it there.

Tests that run the example as a child process should pin this down. They should reach game over, see the buttons become clickable and click them through the pointer path. A tap should still turn the player at a corner, and a star pickup should register, which exercises the "Picked" transition. Separately, the audio mixer and snapshots in the scene setup move to object initializers, and the snapshots now carry a reference to the mixer.